The table dialog's undo/redo bookkeeping casts its arguments to `TableItem` before passing them to `BackupDataRowItem`. The casts appear to add nothing: the values probably already have a type the method accepts. The same kind of redundant cast turns up elsewhere in the designer UI, where values are cast to a type they already have. We want these casts removed so the code reads cleanly and analyzer noise goes away. Behavior must stay exactly the same.

In the cell-value-changed handling, `BackupDataRowItem` is called twice, once with `EnumObjectEditType.Add` and once with `EnumObjectEditType.Edit`. Each call passes `this.m_oEditObject` cast to `TableItem`. The add-row path passes `this.MyData.DataRows[nFocusedRowIndex]` with the same cast. If `m_oEditObject` and the `DataRows` elements are probably already declared as `TableItem`, or as something the method's parameter accepts directly, then the cast is a no-op. In the Add branch, `m_oEditObject` is null whenever that branch runs, so a reference cast of null adds nothing there either. Removing the cast keeps overload resolution and runtime behavior the same, provided the declared types really match. I still need to confirm that `m_oEditObject` is not typed as `object` or a base class, and that `BackupDataRowItem` has no overload that a less specific static type would select instead.

I'm not adding a helper or changing the signature. The cast is simply dead weight. The same cleanup applies in the other dialogs and panels. There, casts like `(int)(decimal)`, `(int)` on an int, `(MLDataBase)` before `Clone()`, and `(DesignObject)` before a property access repeat the static type or add an intermediate step. Each needs the same check, for example that `spnLength.Value` converts to int identically without the decimal step. The file should build without errors, and the existing undo/redo behavior for typing into a new row, editing an existing cell, and adding a row should stay identical.